The red-line bonus wipes out the player's score: each frame of the bonus window replaces the total with the bonus value instead of adding to it. Leaving the red line also restarts a fresh bonus window. Entering should add to the existing score, and exiting should stop it.

Right now `AddRedLineBonus` assigns `redLineBonusPoint` to `totalPoint` instead of adding it. That is why the current test expects exactly 100 after one frame, no matter what was scored before. `ExitRedLine` only zeroes `redLineTimeChecker` and leaves `isStartRedLine` set. So after an exit the update loop keeps counting and pays the bonus again every frame until the checker passes `redLineBonusTime`. The fix is to make the bonus accumulate with `+=` and have `ExitRedLine` clear the flag along with the timer. I also need to correct the update-loop comments that describe the old behaviour.

The test should start from the 40 points already earned. After two frames in the red line, the total should be 40 + 2 × 100. Exiting and running ten frames should leave it at 240. A second entry run long enough to pass the bonus window should then stop changing the total. The green-crystal assertion built on the old overwrite goes away.